The host-settings handlers in the form nav bar view models use opaque local names for the controls they look up: cbCtrl, Ctrl2, btnCtrl, and in sibling view models names like Ctrl0, hd, bt or btnNm. A reader can't tell which control each variable holds without tracing the cast back to its property. The names should say what each control is, such as the email-later check box, the print-later check box or the mark-as button. They should also read the same way across the view models. Behaviour must not change.

The method splits the host's settings string on ';' and each entry on '='. It then switches on the key. "email" sets the EmailLater check box's IsChecked. "print" sets PrintLater's IsChecked. "pending" sets MarkAs's label to LabelMarkAsFinalButton when the value is true and to LabelMarkAsPendingButton otherwise. "tobeEmailed" sets EmailLater's IsEnabled. The EmailLater cast is done once, before the loop, because two keys act on that control. It is stored in cbCtrl. The other casts happen inside their cases as Ctrl2 and btnCtrl. None of these names says which control it holds.

I'm naming each local after the property it casts: emailLaterCheckBox, printLaterCheckBox and markAsButton. I'll use the same names in the other view models that parse similar strings, so the same control reads the same everywhere. I'm keeping the structure as it is. The hoisted EmailLater lookup stays outside the loop, and the per-case lookups stay inside their cases. Moving them around would be a behavioural edit mixed into a rename, and there's no need for it.

The risk is scoping inside the switch. Locals declared in one case share the switch's scope, so a new name must not clash with a local in another case. In this method, printLaterCheckBox and markAsButton are each declared once, so that's fine. Other methods in this file and in sibling files still need a check for clashes. This is a pure rename, so existing tests should pass unchanged. A useful test would feed strings such as "email=1;tobeEmailed=0;pending=1" and check IsChecked, IsEnabled and the button label. It should also check that "print" drives PrintLater and not EmailLater.